The dungeon tests have two gaps. After a lost dungeon run, the test checks only that the Dungeon panel is back. It does not check that the Dungeon tab toggle is selected and the Hero tab toggle is not. The full-run test also depends on heroes winning every step, but enemy levels follow hero levels, so levelling alone does not make the win reliable. The losing-run test should pin down the tab state, and the full run should win reliably.

The losing-run test taps Ok on the MsgPopup. It then waits, with a 20-second limit, until the battle type is Stage and the DungeonPanel exists, and goes on to check the reward popup and red-grade counts. It never looks at the tab toggles. A panel can be showing while the tab strip still highlights HeroTab. I'll step the engine two frames so NGUI toggle state settles, then assert DungeonTab's UIToggle value is true and HeroTab's is false.

For the full-run test, LevelUpAll(2999) is not enough, because the enemies' levels track the heroes'. Raw level gives no edge. Rather than tuning enemy data, I'll give the heroes a real advantage through the game's own progression. I'll add 2000 gems with UsePointType.Debug and call GachaRelic until it returns ConstHelper.kInvalidValue, which should leave the relics maxed (+100% attack and defence). The loop ends only if GachaRelic does return kInvalidValue once relics are maxed or gems run out, so that assumption is worth confirming. It is also worth checking that 2000 gems is enough to max them. I'll add a comment explaining why the relics are there.